In the merge people list, removing a person from the merge leaves the list in an inconsistent state. The row disappears from the virtual list, but the backing list of people still holds the entry. Afterwards the indexes and group headers can point at the wrong person, or past the end of the list. Separately, every time a group header row is drawn, a new bold font object is created and never released, so long scrolling sessions leak GDI resources. Both problems should go away without changing how the list looks.

When the user removes the selected person, the handler converts the selected index with RemoveOffset and fetches the MatchScore. It then drops the entry from virtualItems, decrements VirtualListSize, invalidates the view and removes the person from the merge manager. The person's entry in _peopleList stays where it is. Because the virtual item retrieval and the group header bookkeeping in the headers dictionary work from _peopleList and the sort, the list ends up one slot shorter than its data. Rows after the removed one probably shift onto the wrong people, and group header positions go stale. I will remove the entry at the same index from _peopleList and then call SortPeopleList with the current _formatString, so the grouping and header placement are rebuilt. I should check that SortPeopleList recomputes headers and that the index from RemoveOffset is really a _peopleList index, which GetMatchScoreFromIndex suggests it is.

The retrieve-item handler creates a new bold Font each time a header row is requested, and none of them is ever disposed. I will keep a single _headerFont field, create it lazily from the item's font on first use, and dispose it in Dispose(disposing) next to components. I prefer this to disposing each font when its item goes away, because virtual items are recreated constantly and the ListView owns no font lifetime.

A test should remove a person from the middle of a group and from a group that becomes empty, then confirm that the remaining rows and headers map to the right people. It should also check that repeated header retrievals reuse one font.